The login dialog's registration link is named `toggleRegisterHyperlink`, and its handler is `ToggleRegisterHyperlink_RequestNavigate`. But the link only opens the registration page and toggles nothing. The name should say what the control does, so that anyone reading the dialog's code-behind and markup is not misled.

In the login dialog's code-behind, the constructor sets the registration link's NavigateUri from AppSettings.UserRegistrationUrl. It uses `new Uri`, which throws if the setting is not an absolute URI. The handler then opens that URI with Process.Start and marks the event handled, exactly as the forgot-password link does. Nothing here switches any state, so "toggle" is a leftover misnomer. I plan to rename the field to `registerHyperlink` and the handler to `RegisterHyperlink_RequestNavigate`, to match `forgotPasswordHyperlink`. The same cleanup is under way in other classes, such as the clearer link name beside the support mail links and the namespace alias dropped in NavigationAdapter.

The field name comes from the control's x:Name in the dialog's XAML, and the handler is probably wired there through a RequestNavigate attribute. Both must be renamed in the markup as well, or the build breaks or the event goes unbound. Behaviour stays the same. A test or a quick manual check should confirm that clicking the link still opens the registration URL.